Negative values do not round-trip through the MC channel. Writing a negative value to a D word, or writing a negative 32-bit parameter, is either lost or read back wrong. A negative word goes out as eight hex digits and the write fails. Reading a word back gives an unsigned value, for example 65531 instead of -5. Negative values should be written and read back exactly as given, for single values and for lists.

The 32-bit split helpers only take the high/low path when the value is at least 65536. A negative int falls through with nLow = 0 and nHigh set to the whole value, so the upper word is wrong. I'll extend the condition to nData < 0 in both the scalar and list helpers. The arithmetic shift then gives the signed high word, and masking with 0xFFFF gives the low word. The other channel file has the same condition with a different low-word expression (nData - 65536). That one gets the same condition fix.

On the frame side, building the data code uses Convert.ToString(RawData[i], 16). For a negative int that yields eight hex digits, which breaks the fixed four-character-per-word layout. So I'll mask each word with & 0xFFFF before formatting. On read, ToInt32 of a four-digit hex substring is always non-negative. Casting it to short makes 0xFFFB come back as -5 instead of 65531, which matches how word reads behave on the other channels. Tests should write -5 and a list containing -6 and 7 as D words and read them back. They should also do the same through WriteParam and WriteParamList with values like -210000 and -1, across the modbus, delta and MC channels.